Two GlassHopper components that build restraints from a mesh and a curve carry needless temporary variables. One holds the ClosestPoint result, the other the GH_Restraint before it goes into the list. The vertex loops should read more directly. What each component outputs must not change.

In this component's vertex loop, I call curve.ClosestPoint(vertex, out double u, tol) and store the result in a local named condition. That local is read once, in the if right below it. Later I wrap the restraint in a GH_Restraint called temp and add it to restraints straight away. Neither local is used again, so both are just noise.

I'll move the ClosestPoint call into the if and build the GH_Restraint inside the Add call. The out variable u is still in scope inside the block, so DerivativeAt(u, 1) works as before. The order of evaluation, the tolerance and the DOF logic stay the same. The sibling component has the same pattern, so I'll tidy it the same way to keep the two consistent. Because the behaviour doesn't change, no new test is needed. Any existing checks on restraint counts and axes should still pass.